The string field rules on the entity classes are written in several different ways: FieldRuleSize.UID, StringRule.UID, FieldRuleString.RuleStringKind.EML and plain string codes. We want every class, starting with VTRG, to declare them the same way, so the models read consistently and stay easy to maintain.

In VTRG, IDVSET_UID and MODELNUM_TXG declare their string rules as FieldRuleString(FieldRuleSize.UID, true) and FieldRuleString(FieldRuleSize.TXG, true). Classes elsewhere in the SDK, such as THRD, TELP and TCON in WKF, already pass a plain type code like "UID", "TXG" or "SQL" with a mandatory flag. Other classes still use StringRule values or FieldRuleString.RuleStringKind. I want one form everywhere, and the string code is the one that already covers every data type, because it is the same suffix that ends the column name (for example _UID and _TXG).

The change itself is small: swap each enum member for its string code and keep the mandatory flag as true for both fields. FieldBinding, ParentBinding and PartNumber stay as they are. The same swap is needed in the sibling ARC class for NOME_TXG, in SMT, and in TAX. In TAX, the StringRule values also carry mandatory and nullable meaning, so each one must map to the correct true or false flag. A test should confirm that VTRG still reports UID and TXG as mandatory, with the same size and validation as before.